Adding an item whose Id is already in the list should replace the earlier instance in its place. Today that happens only if the two items are equal, so updated items get added twice. Also, dispatching work onto SyncContext should not block the caller unless waiting is asked for.

The add-or-replace path inside ModifyList finds the earlier entry with m_List.IndexOf(item), which uses item equality. An updated item with the same Id but different contents is not equal, so the lookup returns -1 and the item is appended as a duplicate. I'll match by Id with FindIndex so the new instance takes the old one's position. The existing branch for a found index probably replaces at that index, but I still need to check it. I also need to check the Id type: if it is a reference type with no overloaded ==, the comparison would be by reference. If duplicates by Id already exist, FindIndex only hits the first one.

The dispatch code calls t.RunSynchronously(SyncContext). That call blocks until the task completes, whether it runs inline or is queued, so the wait flag never really decides anything. It can also hang if the context's thread is the one waiting. Start(SyncContext) queues the task and leaves the blocking to the existing wait check. Tests should cover two cases. An item updated with the same Id should leave the count unchanged and keep its index. A call with wait false should return before the task runs, and a call with wait true should return only after it finishes.